Across the car-management pages, local variables have vague names such as txt, val, b, s, str, cy and mp. This makes the code hard to read and review. They should be renamed to say what they hold, for example the selected driver's name and id, with no change in behaviour.

In the admin grid's row-updating handler, I find the row's ddl_drivers dropdown. I read its selected item's Text and Value into txt and val. Those go into the dusername and duid update parameters of SqlDataSource1. The names say nothing, and the car-editing page reads the same pair from ddl_duid. I will use driverName and driverUid in both places so the same concept has the same name everywhere.

This is a pure rename. The parameter keys, the order of assignments and the SelectedItem access all stay the same. That includes the null dereference if nothing is selected, which I leave alone here. Other pages get the same treatment: flag booleans are inlined into conditions and names like tempday, sub and isrooms are replaced. Since behaviour should not move, the check is that the project still compiles and that updating a row still saves the chosen driver's name and id.